A ViewGrid registers with the cells' shared ICellCallback notifier and never unregisters, so a closed window's grid stays referenced and keeps receiving callbacks after disposal. The grid tests currently work around this by unregistering each grid themselves. Disposing a grid should detach it from the notifier, so tests and applications opening several windows don't leak grids or rely on cleanup hacks.

Right now the grid tests keep a HashSet of every ViewGrid they find and, on teardown, unregister each one from CellBase.ICellCallback. They build the delegate with Delegate.CreateDelegate against the method name "ICellCallbackHandler". The comment beside it says outright that a grid stays registered with the shared notifier for good. So the leak is in ViewGrid itself, and the test is patching over it through a name-based delegate that would fail only at run time if the handler were renamed.

I'll make ViewGrid's Dispose(bool) call CellBase.ICellCallback.Unregister(ICellCallbackHandler) first. I'll do it outside the disposing check, so even a finalizer path detaches the grid. Then the test no longer needs the set, the Add in its grid lookup, or the loop in teardown; editor.Dispose() should take care of it through the form's disposal. I still need to check that Unregister tolerates a handler that was never registered, or that is unregistered twice. A test should confirm that after the editor is disposed, callbacks no longer reach the old grid.